On the Settings screen, "About" only works once. After I open it and go back, tapping it again does nothing until the app restarts. The About page also comes up without the support phone, email, website and company logo, even though that data exists. I want About to open every time it is tapped from Settings and to show the contact data and logo. I also want a check that changing the currency or the language from Settings is reflected on the main screen that opens afterwards, since those flows pass through the same screen.

In the Settings page model, the About handler sets `estado = 1` and awaits `CoreMethods.PushPageModel<AboutPageModel>(userConnected, false, true)`, and nothing sets it back. `estado` is probably a busy flag that the handler checks before navigating, so it stays 1 after the first visit and every later tap is ignored. The awaited push probably returns once the page is on screen, not when the user leaves it. Setting `estado = 0` right after that await is enough to allow the next tap. Putting the reset in a `finally` would also clear it after a failed push, but the existing catch path is a separate question and I'm leaving it alone.

In `AboutPageModel`, the constructor builds `BackCommand` and loads the contact data into `lbTelefonos`, `lbCorreo` and `lbWebsites`. The page, however, shows `phoneCS`, `emailCS`, `websiteCS` and `MainImage`, and none of these are set. I could rename the fields and change the bindings, but the lb* names are probably used elsewhere. It is less risky to copy them into the displayed properties at the end of the constructor and set `MainImage` from `FillImage()`. A short comment there will say what the page shows and that the contact data is kept under the lb* names.

The test should pin down three things. First, that About opens twice in a row from the same `SettingPageModel` and that `BackCommand` returns to that same instance each time. Second, that `emailCS` holds the expected address on both visits. I'll find the About page model by type name and read `emailCS` by reflection, so the test doesn't depend on that class's exact shape. Third, that choosing USD in `ListCurrency` and confirming shows `COFIGHASACTIVED`, and that the new `MainEcommercePageModel`, which is a different instance from the old one, has `stringSymbol` equal to "$". For the language, I'll queue `stringSpanish` and `true` in `PageModelCoreMethods.Answers` before tapping `ChangeLanguage`, then check that the next main page has `SESSIONSTART` equal to "inicio de sesión".

The currency and language are written to secure storage under "Idioma", "currency", "currency_code", "currency_name" and "amountCurrency". If they are not restored, they would leak into later tests. The test saves their values first and restores them in a `finally`, deleting a key if it had no value before. Setting `CurrencySelected` probably awaits a confirmation inside the setter, so I'll set it inside `Task.Run` and answer the prompt from the test thread.